The command console can only reach the first live component of a type. Now that the lobby builds several pages with repeated parts (key buttons, back buttons and the like), there is no way to address the second or third one. Commands that take a list of integers cannot be given one. When a command fails, the console prints only the exception type and message, with no hint of where it was thrown. I want to pick the nth instance by writing "Type#n" in a path, pass comma-separated integers for integer-list parameters, and see where an error comes from.

Today `Resolve` splits a path on dots, finds the longest prefix that names a type, and when the whole path is a type it asks `FirstActive` for a value. For a component type, `FirstActive` walks `Player.Roots` and their `GetComponentsInChildren<Component>()` and returns the first match, so every later instance is out of reach. The value converter knows primitives, decimal, strings, string arrays, GameObjects and components by name, but not `List<int>`, so such an argument falls through to the null-or-fail branch. The error handler unwraps `TargetInvocationException` and writes only type and message.

I plan to peel an optional "#n" suffix off the path before splitting, and only when '#' is past position 0. I parse it with the invariant culture and thread it into `FirstActive` as an index that defaults to 1, decrementing it on each match so the nth match is returned. I prefer this to a separate command or an index in every path because existing paths keep working. A bad number makes `int.Parse` throw, which the handler reports as an ordinary error. An index of 0 or less never reaches zero, so it resolves to null. For plain classes the index is ignored and the singleton is still returned. The count follows the same traversal order as before, so "#1" matches the old behaviour.

For `List<int>`, an empty string gives an empty list and anything else is split on commas and parsed. For errors, I take the first non-empty trimmed line of the stack trace, allowing for a null trace, and append it to the message only if there is one. A test should check that "Type#2" returns the second component and "Type" still returns the first. It should also check that "" and "1,2,3" convert to lists of 0 and 3 items, and that a thrown exception's message carries its first stack frame.